The co-op test never opens the detective agency window from the corkboard, so nothing checks that the host and player 2 see the same client requests there. The test should open it on both sides, compare what each sees, and close it before the proposal step.

The co-op test drives two game processes, host and client, through console commands and waits on their logs. After the filing-system step, it answers the popup and goes straight to the engagement-ring proposal. The agency window that E opens at the corkboard is never exercised. Until now the game host printed popups and notes but not windows, so a mod's window could not be observed at all. Alongside this, the host is being taught to print each top-level overlay canvas that has text once as it opens, as "[Window] " followed by its texts joined with " | ".

In the test I press E on each side and wait for "[Window] Detective Agency – Requests". Then I assert that the last agency window line in the host's log equals the last one in the client's. Comparing the whole line pins down that both players see the same requests, not merely that a window opened. Taking the last matching line guards against an earlier opening of the window in the same log. Both windows then close with Ctrl+Alt+C, so the later look-and-propose steps, which also press E, aren't blocked. I'll need to check that this close binding is what the mod actually uses.